In the model drawing code, the local that holds each mesh's world transform is named `wvp`, which reads as "world-view-projection." It is really just the bone transform times the world matrix. It is passed as the `world` parameter, inverted for `worldI` and `worldIT`, and only multiplied by view and projection when `wvp` itself is set. Anyone tuning lighting or normals would assume the wrong space. The rotated-world temporary, `world2`, is also uninformative. I want the names to say what each matrix actually is, with rendering behaviour left exactly as it is.

In each of the three draw routines, the code copies the absolute bone transforms into `transform`. It then loops over `model.Meshes` and computes `transform[modelMesh.ParentBone.Index] * world`, or, in the two BasicEffect routines, that bone transform times a yaw-rotated copy of `world`. The result is stored in a variable called `wvp`. Despite the name, that value never includes view or projection. In the custom-effect routine it goes to the `world` parameter directly. Its inverse goes to `worldI` and the transpose of its inverse to `worldIT`. Only the `wvp` shader parameter gets `wvp * view * proj`. In the two BasicEffect routines it is assigned to `currentEffect.World`, while `View` and `Projection` are set separately.

So the problem is purely one of naming. The effect parameter "wvp" is correct and the local `wvp` is not. A reader sees `SetValue(wvp * view * proj)` and may think view and projection are applied twice. Someone else may "fix" the `worldI`/`worldIT` computations by stripping view and projection out of something that never contained them. That kind of confusion in shader plumbing leads to real lighting bugs later.

I'll rename the local to `meshWorld`, because it is a per-mesh world matrix. I'll rename `world2` to `rotatedWorld`, because it is `world` with a yaw rotation from `rot` applied first. I considered the alternative the code half-suggests: make the variable live up to its name by folding view and projection into it. That would change every consumer. `worldI`, `worldIT`, the `world` parameter and `BasicEffect.World` all need the world-only matrix, and BasicEffect combines view and projection itself. Renaming is the only option that leaves every computed value untouched.

The string keys passed to `currentEffect.Parameters[...]` must stay exactly as they are, including "wvp", "world", "worldI", "worldIT" and "viewInv". They name shader uniforms, not C# locals, and changing them would break parameter lookup at runtime. The `tech != 0` culling branch and the rest of the loop body stay as they are. I'm also keeping the variables declared outside the loop and initialised to `Matrix.Identity`. That is slightly odd, since each is overwritten before use, but moving them is outside the scope of a rename.

There are three occurrences of this pattern: one custom-effect routine and two near-identical BasicEffect routines. All three need the rename so the naming stays consistent. Since these are locals, nothing outside the methods references them and no other file needs updating. I should still check the project for any other draw helper that repeats the misleading `wvp` local, and rename it the same way if it exists.

Behaviour does not change, so a test only needs to pin down equivalence. A good check is to render a model with a non-identity `world`, a non-zero `rot` and several bones, and compare the matrices assigned to the effect parameters and to `BasicEffect.World`. They should equal `transform[bone] * world`, or the rotated variant, and "wvp" should equal that times view times projection. Comparing output frames before and after the rename would also catch a slip, such as using `world` where `rotatedWorld` is required.